Closing a manifest fails whenever the "Use New Template" configuration item has not been set up, because the missing setting is read as empty text that cannot be turned into true or false. A missing setting should simply mean the new PDF manifest is not produced, and the close should otherwise go through.

During the close, the code reads the "Use New Template" item with GetConfigurationItemValue and passes the result straight to Convert.ToBoolean. The current comment assumes a missing item comes back as null, which Convert.ToBoolean turns into false. As far as I can tell, GetConfigurationItemValue actually returns an empty string when no item has that name, though I still need to confirm this. Convert.ToBoolean throws on empty text, so any setup without this item cannot close its manifest.

I will read the value into a local and treat null or empty as false. Any other text still goes through Convert.ToBoolean. I am not switching to bool.TryParse, because that would quietly turn mistyped text into false, and the comment deliberately keeps the throw for text that is neither "True" nor "False". I will also fix the comment to describe the empty case. Tests should check four cases. A missing item gives no PDFMANIFEST and no exception. "True" adds a PDFMANIFEST. "False" does not. Junk text still throws.